A vacation balance computed while one service call is still running ignores entries added or removed earlier in that call. For example, a leave inserted right after a credit sees the wrong balance. The balance should include unsaved changes, because callers save once, only after the balance is computed.

The balance function starts from the last closed month's closing balance. It then sums VacationDays of the employee's vacations of the given type with StartDate after FromDate and before BeforeDate. It queries GetEmployeeVacations, which probably goes to the store. So rows that callers have added to, or removed from, the context but not saved are invisible. An insert, such as a leave after a credit in the same flow, therefore computes against a stale balance. Saving earlier is not an option, because callers deliberately save once after the balance.

My plan is to first materialise that employee's stored entries of the type into the context by calling ToList on the query. Then I sum over DataContext.Set(Of EmployeeVacation)().Local, filtering on cluster, property, employee number, type and the same date bounds. Local then holds the loaded rows plus pending additions and minus pending deletions. The explicit key filter matters, because Local holds other employees' rows too. A test should pin down that a leave inserted after a credit nets 7 from 10 and -3.